The helper names in the day-chart code in the Lanneria namespace do not match what the helpers do. GetDataRate does not compute a rate. It resets the minute slots of outStatus and loads the day's samples. GetDay does not return a day. It returns the last sampled minute, rounded down to the monitoring interval. The locals yah, actSec and actDay are just as unclear. Anyone reading the drawing code or GetCurrentValue gets the wrong idea. Please rename these so the code reads truthfully, with no change in behaviour.

The drawing routine starts by calling GetDataRate(stats) and then GetDay(). GetDataRate walks a counter named yah from -1440 to 1440 inclusive and writes -2 into every outStatus slot, which marks it as having no sample. It then goes on to fill in real values, starting with a loop over j from 0 to 1440. Nothing in it is a rate. GetDay reads the interval into a variable called actSec, although it holds the interval and not seconds. For today it takes MonitorClock.GetPreviousMinute() rounded down to a multiple of that interval. For any other date it uses 1440/interval * interval. The result is a minute index, not a day. GetCurrentValue then uses that index as actDay to read the current sample and the one an interval earlier.

The names are the only problem. The plan is a pure rename: GetDataRate becomes ReadDayFile, GetDay becomes GetLastMinute, yah becomes minute, actSec becomes interval, and actDay becomes lastMinute in both places it appears. I am not adding comments to explain the old names, because that leaves the misleading names in place. I am also not restructuring the methods, since any change to the logic would go beyond the request. The existing comments already describe the right behaviour. The interval-rounding example, the -2 gap marker and the two-positive-samples rule all stay unchanged.

Every call site has to follow the rename. The draw routine and GetCurrentValue use these helpers here. Both are private static, so other callers are unlikely, but I still need to check the rest of the class. Inside GetLastMinute, the new local interval has the same name as the local in the draw routine. They are in different methods, so they do not collide. I need to keep the arithmetic exactly as it is, including integer division before the multiply and the non-short-circuit & in GetCurrentValue. The uint wraparound in the priority-1 delta must also stay.

A test should fix behaviour before and after the rename. For today, with an interval of 5 and previous minute 727, the last minute should be 725. For a past date it should be 1440 rounded down to the interval. After loading, empty minutes should hold -2. GetCurrentValue should return -1 when priority 1 lacks two positive samples an interval apart.